A skill that completes a group is never recognised as the last missing one, even when the player owns every other skill in the group. Separately, a skill still at level 1, stage 1 with no experience is treated as untrained when it should count. Both checks need fixing so ownership and progress are reported correctly.

The group check loops over kGroup and, for every entry other than iSkillID, asks whether the player owns it by calling SkillItemMap.ContainsKey with the group entry. The group holds config IDs, but the map is probably keyed by something else, likely an instance ID. So the lookup misses owned skills and the method returns false. Each owned item carries a ConfigID, so I'll match the group entry against the map's values through that field with Any. This is a linear scan per group member, but groups are small. Renaming the map's keys would be a wider refactor than this needs. I need to confirm that Linq is imported in this file.

The second check treats a skill as having no progress when Level <= 1, Exp <= 0 and Stage <= 1. That wrongly excludes a freshly learned skill at level 1 and stage 1. I'll move the floor to 0 on Level and Stage, so only a truly zeroed item is rejected.

Tests should cover three cases. A group where every other member is owned under a map key that differs from its ConfigID should return true. A group with any other member missing should return false. An item at level 1, stage 1 and exp 0 should now pass the later check, while an all-zero item should still return false.